The controller manager in the engine has two pieces of awkward code. The PlayerCount field is initialised with "new int()". The constructor lookup for controller types builds the PlayerIndex type from a default value. Both work but read strangely. They should be written idiomatically with no change in behaviour.

PlayerCount is declared as a public int initialised with new int(). That is just zero, which an int field gets anyway, so the initializer only adds noise. In the loop over controllerTypes, I look up a constructor taking an int and a PlayerIndex. The second type comes from default(PlayerIndex).GetType(). For a value type that creates a default instance and boxes it to call GetType, only to get back the same Type that typeof(PlayerIndex) gives directly at compile time. I replace it with typeof(PlayerIndex) so it matches the typeof(int) beside it. I drop the initializer so the field relies on its default.

Neither edit changes what the code does. PlayerCount still starts at zero. GetConstructor still gets the same signature, and the Invoke call with 1 and i stays as it is. One thing I leave alone is that ctor can be null if a controller type lacks that constructor. That is existing behaviour and outside this cleanup. A test only needs to confirm that controllers are still built for each player and that PlayerCount starts at zero.